The front-desk sales panel has a day-end action, but it is not backed by any stock logic, so the day's sales never reduce raw-material stock. Day-end should take every closed bill that has not yet been day-ended, deduct the materials its dishes use according to each dish's ingredient setup, and mark those bills. Running it again must not deduct them twice.

The stock service already adjusts raw-material quantities through AddStock inside ds.ExecuteTransaction, and dish recipes sit in VegetableCollocate as Dish, Material, Unit and Qty. Bills carry CloseTime and a DayEnd flag. What's missing is a routine that ties these together. I'll add CateringDay_end to the stock service, which the panel's day-end handler probably calls; that still needs a look. I'll do the work in a single SQL aggregate, not by walking bills and items in C#. Joining Bill to BillItem to VegetableCollocate and summing recipe qty times sold qty per material means one AddStock call per material. I'll call it with item kind "原料" and a negative amount.

A bill counts only if its CloseTime is non-null and non-empty and ifnull(DayEnd, 0) = 0. Open tables are skipped, and so are bills that were already processed. The select and the update share the same condition and run in one transaction, so a failure leaves no bills marked without their deduction. Dishes with no recipe drop out of the join. The test should sell two dishes that share pork, leave a second bill open, check the exact remaining stock and that only B1 gets flagged, and then run day-end again to confirm nothing changes.